When the OAuth response comes back in the query string, the callback handler finds no code, error or state, so sign-in fails. Cancelling from the landing page leaves the browser request hanging. If the callback flow throws, the local HTTP listener stays open. Query-mode callbacks should work, cancel should answer the browser, and the listener should always be released.

HandleCallback calls GetFormData(request) and then calls TryGetValue on the result. I think GetFormData returns null when the request carries no form body, which is the case when ResponseMode is Query and the parameters are in the URL. The handler then has nothing to read. My fix is to fall back to the request's QueryString when the form data is null and the mode is Query, and to an empty dictionary in any other case. That way the later TryGetValue calls always have a dictionary to read, and a missing code just shows up as absent. QueryString.AllKeys can hold a null key for a bare value, so I skip those before calling ToDictionary.

In the listener loop, the cancel branch sets connection.Event and returns without closing context.Response. I close the response first so the browser gets an answer. The listener is started and then stopped only at the end of the happy path, so any exception in between leaks it. I put everything after listener.Start() in a try/finally and call Close instead of Stop, which also disposes it. Tests should cover a query-mode redirect carrying code and state, a request with no data at all, and a cancel request getting a response.